When the game's string data exists but holds no entries, the favour-person event skips name handling entirely and FaceShowNameList stays empty, so no face names are shown. An empty list should behave like a list with no matching strings.

The method guards its string-matching block with a check that TempVar.Pdata.GameStr.Data is non-null and that its Count is above zero. Inside, it walks the strings looking for names containing face_name ("好感人物名称"). Going by the "else create new string" comment, it probably creates whatever strings are missing and fills FaceShowNameList. A freshly started game with an allocated but empty Data list therefore falls outside the block and ends up with no names. That differs from a list that merely has no matching entries, which does get processed.

The Count check adds nothing the loop doesn't already handle, since a loop over zero items simply doesn't run. I'll drop it and keep only the null check. The null case still skips the block, and I'll update the header comment to say so. I still need to confirm that the creation path after the loop works correctly when Data starts empty.

A test should use a non-null empty Data and a non-empty personFavourList. It should check that FaceShowNameList ends up populated the same way as when Data holds only unrelated strings. It should also check that null Data still leaves the list empty.